The key-box icon in the game menu never appears, because the check that should decide whether to show it does nothing. It should show only while the number of levels cleared since the last key falls within the configured min/max window. Also, the ball layout is not saved right after a new board is created.

Right now CheckIsShowKeyBoxIcon is an empty method, so nothing ever tells the menu to show or hide the key-box icon. I'll fill it in. It reads the count of levels cleared since the last key from model.GetKeyBoxLevelNumCount, passing an empty string; what that argument selects still needs a look. It compares the count against GameOptions.ShowKeyLevelMix and ShowKeyLevelMax, and dispatches "Menu_ShowKeyBoxIcon" with the result. Both bounds are inclusive, so a count equal to either one shows the icon. Dispatching a boolean lets the menu both show and hide the icon from one event, so I don't need separate show and hide messages. The listener for that event probably has to accept a bool, and I should confirm it does.

In the setup path, right after CreatBall, I'll also call SaveCurBalls so the new board is stored before the icon check runs. Tests should cover counts just below Mix, equal to Mix, equal to Max, and just above Max.